The role-part enum is messy: the one-piece outfit member is misspelled "Onece", and the wing is lumped in with body parts even though it behaves as a separate, independent attachment. Clean this up so part names read correctly and the wing stands apart, while keeping try-on behaviour in the fragment item unchanged.

Right now `FragmentItem` casts `item.Site` to `RolePart` and compares it with `RolePart.Onece` in two places. In the preview branch this plays "daiji008", and in the other branch it plays "daiji008" and also sets `SelfData.Avatar[2]` to 0. For the wing, it compares `item.Site` with `(int)RolePart.Wing` and plays "daiji001". Once the enum is reshaped, the one-piece member becomes `RolePart.One`. It probably also absorbs the old `Suit` meaning, since the suit check in `RoleManager` moves to `One`. The wing moves into its own `IndependentPart` enum, so every reference here has to follow or the file stops compiling. I'm not keeping old names as aliases, because that would keep the typo and the mixed grouping alive.

The risky edge is the wing check. `item.Site` is a raw int from item data, so `(int)IndependentPart.Wing` must still equal the value the data uses for wings. Otherwise wing items quietly fall through to the generic branch. The value of `RolePart.One` also needs a look. Other callers, such as the head/face animation check that now uses `Hair`, need the same sweep. A test should pin down three things: a one-piece item plays "daiji008" and clears `Avatar[2]`, a wing item plays "daiji001", and the numeric site values are unchanged.